There is no single way to ask which privileges let a user into any of a given set of medical records contexts. Callers that gate a screen or action on several contexts have to work this out by hand and may disagree. The wanted outcome is one shared answer: the privileges that name each context, combined without duplicates. If any context is named by no privilege, the answer should say that no privilege is needed at all.

The extensions class today only says which chart tabs each medical records context shows. The mapping from privileges to contexts already exists in the other direction: each MedicalRecordsPrivilegeType can be turned into a context with AsMedicalRecordsContextType. I plan to add an extension on a sequence of MedicalRecordsContextType that runs that mapping in reverse. For each context it scans every value of the privilege enum, keeps the ones whose context matches, and adds to one result list the ones not already in it. I would rather derive the result from AsMedicalRecordsContextType than keep a second hand-written table, so the two cannot drift apart. The cost is an Enum.GetValues pass for each context, which should be fine for small inputs.

There is an important edge case. If a context is Undefined, or no privilege names it, then working there needs nothing, so the whole set is open and I return null instead of a list. Callers have to treat null as "no check" and not as "deny". An empty input gives an empty list, not null, and that meaning still needs to be settled with callers. Another file adds aliases such as View_Notes = Note to the privilege enum. Enum.GetValues then returns the same value for each alias, so the dedup by Except matters. Tests should cover a single context, overlapping contexts, Undefined, an unnamed context, and duplicate enum values. The new usings for System.Linq and Meldanix.Common.Core are needed.